The warranty section of the battery array simulator view model keeps its limit values (cell voltage, cell temperature, charge and discharge current) as doubles, and the voided flag as a plain Boolean. A value that has never been received therefore reads as 0 or false, the same as a real reading. The tolerance check also silently drops small changes. The warranty data should hold the values exactly as the pack reports them, with a clear "not yet received" state, so the other pack views behave the same way. The pack's delivery date (year, month and day) should also be shown.

Right now each warranty limit property in this view model is a double. Its setter returns early when the new value is within 1e-05 of the stored one, so setting 3.650001 over 3.65 raises no notification and keeps the old value. IsWarrantyVoided is a Boolean compared exactly. All of these fields start at 0 or false. That means a pack that has not sent its warranty data yet looks the same as one that reports zero limits and no voiding. Setting a real 0 from that starting state raises nothing either.

The root cause is the type. The pack sends integers, and converting them to doubles is what forces a tolerance comparison. The other new view models point the way. BatteryCellViewModel and StatisticsViewModel keep voltages as ushort? in mV and temperatures as short? in 0.1 degC, with null meaning the value has not been received. I'll make MaxCellVoltage and MinCellVoltage ushort?, MaxCellTemp and MinCellTemp short? (signed, since temperatures can go below zero), MaxChargeCurrent and MaxDischargeCurrent ushort?, and IsWarrantyVoided bool?. The voltage and temperature units probably match those other view models. I still need to confirm the current scaling against the code that fills these values in. Every setter then becomes a plain equality check, so the tolerance comments go away.

I considered keeping the doubles and adding separate "received" flags. That doubles the number of properties and bindings, and it still leaves the precision issue in place. Nullable integer types cover both problems with one field each and match the other view models. WarrantyTrackerValue stays UInt32 and the warrantyVoid int stays as it is. I'm not changing either of them.

The delivery date comes in as three small values, so I'll add DeliveryYear, DeliveryMonth and DeliveryDay as byte?. Each gets a property name constant and the same null-aware setter. A byte can't hold a full year, so the year is probably an offset or a two-digit year. How it gets shown is up to the view. I won't check month or day ranges here, because the view model should mirror what the pack sends. Note how the lifted == works on nullables: null == null is true, and null compared with any value is false. So the first real value, including 0 or false, now raises PropertyChanged, which the old defaults could not do.

Other code will need changes too. Whatever fills these properties from incoming messages has to assign integers instead of scaled doubles. Any code that reads IsWarrantyVoided as a plain bool has to handle null explicitly. XAML bindings and converters that format these values probably expect doubles or fixed units, and they should show something sensible for null. All of these still need a look once the types change.

A test should check the following. Each property starts out null. Setting 0, or false for IsWarrantyVoided, from null raises PropertyChanged with the matching name constant. Setting the same value again raises nothing. Setting a value back to null raises a notification. Two integers that differ by one count as a change. Each delivery field raises its own name and no other.